The achievement display test still expects a "Web Champion" entry that asks for three wins with the Web Slinger. The achievement data now calls this the Iron Champion, tied to the Iron Flyer. The test should match the current achievement name and description so it checks real content again.

In AchievementTests the display test gathers the TextMeshProUGUI texts from every achievement display. It checks that the first entry is "First Victory" at 100%. It asserts that some display shows "Web Champion", "Win 3 fights with the Web Slinger" and "33%". It also checks that progress percentages are in descending order. The achievement in the project's data is probably now the Iron Champion for the Iron Flyer, so the Contains assertion is stale. The entry still needs a three-win goal, which with one recorded win gives 33%.

I only swap the expected name and description strings and leave the "33%" value alone. The First Victory check and the ordering check stay as they are, because nothing about them changed. I could loosen the assertion to look only for the 33% entry, but the point of the test is to confirm that the display shows the real title and description. Before I change it, I should check the achievement definitions and confirm the exact wording, including the capitalisation of "Iron Flyer".